In the genealogy layout code, the vertical alignment of individuals within a row is handled by comparing `layout.alignment` against the bare integers -1, 0 and 1. Several places do this: row placement, edge routing, the row-bottom calculation, the row insets, and the mapping to the hierarchic layout's layer alignment. A reader has to know or guess that -1 means top, 0 centered and 1 bottom, and comments have to explain it. The comparisons should say the alignment mode by name. The layout must behave exactly as it does today.

Today every branch on `layout.alignment` uses a numeric literal. The row placement code skips its adjustment loop when the value is 0. Inside that loop it treats 1 as "align bottoms" and uses the else branch for tops, and a comment explains this. Edge routing treats 0 as leaving from the parent's center. `rowBottom` defaults to `maxHeight / 2.0`. It becomes `minHeight / 2.0` for 1 and `maxHeight - minHeight / 2.0` for -1. The insets code changes `top` for 0 and `bottom` for 1. The switch near the end maps -1, 0 and 1 to `LayerAlignment` 0.0, 0.5 and 1.0. The logic is fine. The problem is that the meaning of each number lives only in comments and in the reader's head.

The code already has a `VerticalNodeAlignment` enum with Top, Center and Bottom members, so I can compare against `(int) VerticalNodeAlignment.X` at each site. I keep the field as an int rather than changing its type to the enum. Changing the type would ripple into every place that sets or exposes `alignment`, and I want this to stay a readability change with no behaviour difference. The switch also needs constant case labels. A cast of an enum member is a compile-time constant in C#, so `case (int) VerticalNodeAlignment.Top:` is legal.

The key assumption is that the enum's underlying values really are Top = -1, Center = 0 and Bottom = 1. I have to confirm that in the enum's definition before relying on it. If any value differs, every branch here silently changes meaning. That is the main risk, and I should check it rather than assume it. One related detail: the row-placement loop keeps its else branch for Top. Any value other than Center or Bottom still takes the top path, exactly as now. The comment there still says "Alignment 1" and "Alignment -1", so it could be reworded to use the names, but that is optional.

For tests, I want to lay out the same small genealogy graph, with individuals of different heights in one row, under each of the three alignment values. The test should assert that node y-coordinates, edge points and the hierarchic layer alignment (0.0, 0.5 and 1.0) match what the current code produces. A further check that the enum casts to -1, 0 and 1 would pin down the assumption this change depends on.